The two export handlers in this file, the IES/TM-33 export and the ULD export, each declare a `string exportPath` at the top of the `WaitCursor` block. It is assigned only later, inside the `try`. This split declaration is noise. It also suggests the variable matters outside the `try`, which it does not. Tidy it up with no change in behaviour.

In both handlers, `exportPath` is declared uninitialised before the folder dialog is built. It is first assigned from `dialog.SelectedPath` inside the `try`, after the early return taken when `ShowDialog()` yields false. Nothing before that assignment reads it. The catch handlers probably don't read it either, but I'll confirm that before moving the declaration. The fix is to drop the separate declarations and declare the variable at its assignment with `var`. The inferred type is still string. This scopes it to the `try` block, where it is used.

I keep the fix that small. I'm not replacing the `dialog.SelectedPath` argument passed to `ExportDemoUld` with `exportPath`, although the two are the same value. The aim is only to clean up declarations. The other cleanups done alongside this one, such as inlining a temporary, renaming `tmp`, and dropping a redundant `ToList`, are also meant to be no-ops. No new test is needed. Existing export behaviour (path chosen, dialog cancelled, demo mode) should pass unchanged, and the build would confirm that no catch or finally block referenced the variable.